When a document with content controls is saved, any preserved end-of-control run properties (w:sdtEndPr) are never written back out. Round-tripping a file through the writer silently drops them. Saving should keep them so formatting after content controls survives.

The writer opens w:sdt, writes the control properties through WriteContentControlProperties, then looks up a preserved fragment keyed "stdEndPr" before starting w:sdtContent. The key looks like a transposed typo for the OOXML element name sdtEndPr. The lookup probably never matches, so String.IsNullOrEmpty is always true and nothing is written. That depends on the reading side storing the fragment under "sdtEndPr", which I still need to check. The fix is to use the correct key in both the check and the WriteRaw call. I will not add a fallback that tries both spellings, because that would only keep the wrong name alive.

The write position already fits the schema: after sdtPr and before sdtContent. I leave it there. The other writer has the same typo and also writes the fragment before the properties, so it gets both the key fix and a move to after WriteContentControlProperties. A test should load an sdt that has sdtEndPr, save it, and check that the element appears once, between w:sdtPr and w:sdtContent.